When the sample pane opens with a manual or external run type saved from the last session, it still validates the typed sample position. Choosing that run type in the grid switches this check off. A restored run type should behave the same way, so a stored manual run does not flag positions.

Today the pane reads RunType from the RunExecInfo through m_sampleInfoManager, but it only acts when the stored value equals the literal string "RunType". A real stored value is something like "1", so that branch is effectively never entered. The inner check that detaches the position text handler and turns off validation for anything other than "0" (standard) or "3" (LC only) therefore never runs. The fix is to enter the branch whenever the stored run type is non-empty, and to leave the inner 0/3 test as it is. I am not replacing that with a fresh comparison, because the inner test already matches what selecting a run type in the grid does. An empty or missing value should keep validation on, and so should "0" and "3".

I also need to correct the comment above the condition, which describes the dead-branch behaviour. The test stores RunType "1" through a SampleInfoManager and saves it. It then opens a new pane and types "Z9" into cbSamplePosition. It asserts that the error provider has no error for that position that mentions "Z9".